In an online game, pawn promotions do not reach the other player. When I promote, the move goes out without the piece I picked. When my opponent promotes, my board swaps the piece, but my engine never learns which piece it was. The two games then drift apart. Both sides should end up with the same promoted piece.

Right now the player's promotion path, after the piece is picked, calls ReplacePromotedPiece and tells the engine through PromotePlayerPawn. PromoteComputerPawn only swaps the board piece, because the engine has already made the computer's choice. Online, the "computer" side is really the opponent, whose choice arrives as the third field of the move ("e7-e8-queen") and goes into PutMove. In that case the engine has not been told, so PromoteComputerPawn must call PromotePlayerPawn with promotedSq and the name whenever isAgainstComputer is false.

For the outgoing side, the pending onlineMessage should get "-name" appended once the player chooses, and only if a move is actually waiting. The navigation Update holds sending until isPromotion clears, so the piece travels with the move instead of in a second message. A test should have one player promote online and check that both boards and both engines show the same piece. It should also check that a game against the computer does not promote twice.